Analytics reports are wrong in two ways. Scene 1, which is not a playable level, also logs a "0th Level Screen" screen view. And when a player continues by spending a life, no continue event is sent. Both skew the game stats, so level-screen counts should cover real levels only and life continues should be tracked.

Right now the level-screen log fires whenever the build index is greater than 0. That includes scene 1, so it gets logged as "0th Level Screen" with myLevel as the prefix. Raising the threshold to greater than 1 restricts that log to real level scenes. I should still check how myLevel relates to build indices, so that the first real level gets the intended number. The levels-screen log just above stays as it is.

In ContinueAnalytics, isLifeChosed is never checked, so a life continue sends nothing. I'll add a branch beside the video one that uses the same "Game Stats" category and the "Continue Preference" action, with the label "Using Life" and a value of 1. Then I'll reset the flag so the event isn't sent again. A test should confirm that scene 1 logs no level screen, and that a single life continue logs exactly one event.